The leaderboard board-name text writes the number of levels as a literal 22, both in the "level N/22" label and in the threshold that splits level boards from mode boards. Other HUD and hub texts repeat the same literal. The count should come from one shared definition, so that adding or removing levels does not leave stale totals or wrong board mapping.

Today UILeaderboard chooses the board name from _boardID. If it is at most 22, the board is a level board: it shows ModeStrings[1], the localized "level" word, "_boardID/22", and LevelMetaDataList[_boardID - 1]. Otherwise it shows ModeStrings[_boardID - 22 + 1]. The same 22 does three jobs here: the comparison, the displayed total, and the offset into ModeStrings. If the three drift apart, the text is wrong or the index falls out of range. I will read all three from LevelData.LevelCount. With that, id 23 still maps to ModeStrings[2] while the count is 22, and a different count moves the split correctly.

HubSecretaire's level wrap and its three messages, and ChronoHUD's level label, use the same literal, so they get the same swap. Splasher counts and tile size are cleaned up the same way elsewhere. The leaderboard comment still names 1–22; that is accurate only while the count stays 22. A test should check boards 1, LevelCount and LevelCount+1 for the expected name and the ModeStrings index.